Several test methods in the movement tests carry a "JobN" prefix, for example Job2RunWalkBrakeAndTurn, Job16WalkingLeavesFootprints and Job23QueriesAnswerByStateAndLevel. Other test classes do the same, either in the name (the scrambler tests) or in "// job N" comments (the climbing tests). These numbers refer to some outside work list, not to what the test checks. They clutter test output and will go stale. The tests should be named only for the behaviour they pin down, the way the climbing tests already are, so the suite reads the same everywhere.

Each [Fact] in MovementTests is named with a "Job" plus a number prefix and then a behaviour description, such as Job4IceBuildsSpeedAndSlides or Job18BodyFormsSwitch. The numbers are in order but have gaps, so they probably track an outside task list rather than anything in the code. In a test runner the prefix comes first and hides the part that matters, and the numbers mean nothing to anyone who does not know that list. The climbing tests already use plain behaviour names but still keep "// job N" comments above them. The scrambler tests use the same prefix as this file.

I could keep the numbers in comments, as the climbing tests do, or move them into xUnit traits. Both keep a link that nobody seems to need, and the comments are being dropped there as well. So the cleanest fix is to strip the prefix and keep the descriptive rest of each name exactly as it is. In this file that covers the run/walk, jump, ice, moving ground, footprints, button prompt, body forms and queries tests. The test bodies do not change: the same Load calls, Level.Run inputs and assertions stay.

The risks are small. No new name may clash with another method in the same class, and since each rename only removes a prefix from names that were already unique, they stay unique. Anything that refers to the old names, such as a CI filter, a run script or docs pointing at "Job2…", needs a check, and I still have to search the project for those. The scrambler and climbing test files change at the same time, so all the test classes end up consistent. No new test is needed. The same facts should still be discovered and pass under their new names.